The tournament checks across the match scripts refer to tournament types under several different names (Simple, Sengoku, RegularTeam, League). The match-outcome check also does not match the enums the project uses. Tournament results should save reliably, and sequence star goals should be judged correctly.

Right now `Trigger` sends tournament matches down its first branch only when `PlayerData.currentTournamentType` equals `TournamentType.Simple`. The sequence branch tests `Match.Outcome.CHASED`. Other scripts test the same "is this a tournament" question against `Sengoku`, `RegularTeam` or `League`. That kind of drift probably means some of these names no longer match the enum, so the code either fails to build or never takes the tournament path. I am settling on `TournamentType.Tournament` everywhere, and on `Match.MatchOutcome.Chasing` for the outcome, which the display code already treats as the player winning. I am changing only the names in the conditions and leaving the branch logic alone.

The same rename has to land in `MatchOutcomeDisplay`, `SetMatchOvers`, `SetMatchDifficulty` and `SquadSelectionButtonsList`. `MatchReferee`'s `MatchType.ODI` check also becomes `LimitedOvers`. I still need to check that the enum declarations really carry these members. A test should confirm two things: a tournament-type match reaches the tournament save branch, and a sequence match with a Chasing outcome walks the current match's star goals while any other outcome does not.